The "Profit wise" sales report filters sales by embedding the chosen dates in the query as text. That text depends on the regional settings, so on some machines the report can fail or pick the wrong days. The report should filter by the selected date range reliably on any setup.

Today the caller builds strQuery with fdt and tdt formatted as 'dd-MMM-yyyy' and passes only the text to frmProfitwisecr. LoadWindow then runs it through a text SqlCommand and a SqlDataAdapter into dtProfit. The month abbreviation comes from the current culture, and the server then has to parse it according to its own language setting, so the date filter is fragile. I could switch to another string format such as ISO, but that is still text being guessed at. Passing typed DateTime values as @FromDate and @ToDate removes the parsing entirely. The form executes the command, so it has to add the parameters. That means it needs public FromDate and ToDate fields, and the caller must set them before calling LoadWindow.

There are edge cases. The text only carried the date, so the upper bound was midnight of tdt. Now the whole DateTime goes through, and I need to check whether fdt and tdt carry a time of day. The parameters are added on every load, so any other caller of this form that does not set the fields would probably send DateTime.MinValue, which may be rejected. That needs a look. A test should use the documented case, sale lines of 1 and 2 at 100 against a PRate of 60 giving 120, inside the range. It should also include a sale just outside the range, and run under a non-English culture.